OzGPC_List orientation is specified through a sprawl of OzListItemType names that mean the same thing: OzeListHorizontal, Inline, Row, RowList and Horizontally all mean side by side, while Block, Col, ColumnList, BlockLine and Vertically mean stacked. Pages pick names at random, which makes layout code hard to read and to keep consistent. Every list should use one clear horizontal value and one clear vertical value.

In this chart panel the title row and the outer container in GetDataList use OzListItemType.OzeListHorizontal. The three inner lists (list, list1, list2) use OzeListTitleValuePairs. That name suggests something special, but here it simply stacks title and value entries. The other pages have the same problem with different spellings, such as Inline, Row, Col, ColumnList and Vertically. The cause is an enum that has many aliases for a row or a column. I am collapsing it to Horizontal and Vertical and updating callers. Keeping the old names as obsolete aliases would leave the confusion in place. OzeListTitleValuePairs becomes Vertical, so I need to check that the title-value lists in GetDataList still render as before. If that value carried its own styling, the lists may need a class to keep their look.

The outer lists container keeps IsResponsive, its 600px MaxWidth and the CSSUpdate call. Only the orientation value changes. Every other caller across the project needs the same rename, or the build breaks. A test or visual check should confirm that horizontal lists still lay out in a row, that vertical lists still stack, and that the responsive container still wraps on narrow screens.